Every character definition loses the movie file and character ID it is given when it is created. SwfFile is always null and CharacterID stays 0 unless something sets it later. Anything built from a definition, such as a movie clip instance or a class looked up by symbol name, therefore cannot tell which movie or character it belongs to. Definitions should keep both values, and they should refer to the engine's SWF file type.

The CharacterDefinition constructor takes a file and a charID but its body is empty. The SwfFile auto-property's private setter is never called, and the public CharacterID field is never assigned. The type it names is Ixtarex.Engine.UI.Flash.SWFFile. The file wrapper that actually loads movies and reads symbols lives in Ixtarex.Engine, so I'm switching the field, parameter and property to Ixtarex.Engine.SWFFile and assigning both values in the constructor. The old private swfFile field stays unused; the property is what callers read.

Subclasses such as MovieClipDefinition write SWFFile without qualification inside the Ixtarex.Engine.UI.Flash namespace. If a Flash-namespace SWFFile still exists, that name resolves to it first, so I need to check that their base calls pass the type the base now expects. The lookup by symbol name reads the file's definitions through the file it is passed, and does not read these values. A test should construct a concrete subclass and confirm that SwfFile and CharacterID equal the arguments. It should also confirm that CharacterID can still be reassigned afterwards.